A rotating multi-clip sound effect that targets a layer not yet in use fails. The rotation loop throws instead of playing its clips one after another. Triggering such an effect on a fresh layer should play the first clip and then the next in turn, without exceptions.

In SoundManagerDummy, multiSetRotate loops while count is below multiSet.rotateCount and subSounds[layer] != null. Indexing the dictionary directly throws KeyNotFoundException when the key is missing. That happens when the layer has been removed, and it probably happens on the very first pass as well when the layer is new, because the first clip is what creates the layer. So a rotating effect on a fresh layer throws before anything plays. I will change the condition in both branches, the audioSource one and the else one, to count == 0 || subSounds.ContainsKey(layer). The first iteration always runs and creates the layer, and later iterations stop cleanly once the layer is gone. Checking the value for null is not enough, because the missing key throws before any null check runs. I will also update the doc comment.

The test uses ActionSoundSubEffectMulti with layer 3, two clips and rotateCount 2. It should check that the third AudioSource on the holder is playing the first clip, that after about 0.6 seconds it holds the second clip, and that no exceptions were raised.